When a mail's full path is longer than 130 bytes in UTF-8, the NSF writer moves it into an "UpdatedFolder" folder keyed by the last path segment. Today that path is built with hard-coded backslashes, and the last segment is found by searching for a backslash. But the leading separator is then trimmed with the platform's separator. On systems where the separator is not a backslash, the folder name comes out wrong: the leading separator stays and the wrong segment may be taken. Long-path mails should land in the same UpdatedFolder subfolder on every platform.

In three places, CreateOverflowNSF, the AddToView path and the notesDb.EnableFolder path, the code checks whether the UTF-8 byte length of the full path is over 130. If it is, it builds a string starting with "\UpdatedFolder\" and appends the text after the last backslash in the path. Then it calls TrimStart with Path.DirectorySeparatorChar before passing the name to EnableFolder or AddToView. On Windows these agree. Where the separator is '/', TrimStart removes nothing, so the leading backslash stays in the folder name. LastIndexOf("\\") also returns -1 for a path that uses only forward slashes, so Substring(0) takes the whole path instead of the file name. The mixed separators are the cause.

I will build the prefix, the search and the trim all from Path.DirectorySeparatorChar so the three always agree. Another option is to hard-code backslashes everywhere, including in TrimStart. That would keep the Windows-style folder names, but it would still break segment extraction for native paths on other platforms. Using the platform separator follows the convention the TrimStart calls already use. I want the same expression at all three sites so they cannot drift apart again. The comment that mentions the leading "\" on ChangedFileName also needs wording about "separator".

Edge cases: a path with no separator at all still gives -1 and yields the whole string, as it does now. A path that ends in a separator yields an empty segment. I am not changing either. The 130-byte threshold is left alone. Tests should check that a path over 130 bytes gives "UpdatedFolder" + separator + file name, with no leading separator, for EnableFolder and AddToView, and that OriginalFileName keeps the input path.